The files in Melnotro.WorkspaceManager.DataModel each open with a long block of alias directives, such as DXP, EDP, RT_PCB, RT_Workspace, BasicUtils, PCB, DXPTypes and Pcbtypes. Many of these are duplicated, conflicting or unused. They clutter the files and obscure the real dependencies. The data model sources should carry only the using directives they actually need.

This file declares ten alias directives before the namespace. They map DXP and EDP to the Melnotro.DXP and Melnotro.EDP Classes namespaces. They map rt_basic, RT_PCB, RT_Rectangle and RT_Workspace to interface types, and BasicUtils, PCB, DXPTypes and Pcbtypes to utility and type namespaces. Sibling files in the same namespace point the same alias names at different targets, for example Melnotro.Edp.Classes.Workspace versus Melnotro.DXP.Interfaces.IWorkspace, so the names are unreliable. I believe this file no longer uses any of its aliases. I will drop the whole block rather than prune it one alias at a time, but I still need to confirm there are no references left in the body.

I am doing the same cleanup across the other data model files. Where a file really uses a name, I keep it or repoint it. Examples are RT_Schematic to Rt_Schematic, DXP_Types to DXP.Types, and the SchServer lookups that now go through SCH.GlobalVars. The test is simply that the project builds with no unresolved names and that schematic document lookup behaves as before.